The doc comments on LocalClaims still call the remote claims store a "country". Elsewhere the project uses "country" in its geographic sense: a town's state or country when a place name could mean several towns. Readers of the claims code are misled by that double meaning. The comments should describe the remote store in the project's current terms, with no change in behaviour.

In LocalClaims, the class summary and the doc on the method that keeps claims whose place and journey are not yet in the claims store both speak of a machine with "a country configured", of waiting "until the country next comes back", and of the record ending "as if the country had been there all along". That word once meant the configured remote backend, Turso. "Country" now also turns up next to town matching: the placement prompt asks the user to write a town's state or country. The old comments therefore read as if claims depended on geography. I'll say "site" instead, and "answers" rather than "comes back" for when it replies. That reads naturally for a remote endpoint. Explaining it as Turso each time would tie the prose to one backend.

This touches only comments, so no test changes are needed. Nearby work renames the `default_` tuple element from `Gazetteer.Locate` to `Ambiguous`, which is a similar cleanup of a misleading name. I still want to search the other editing and sync docs, such as LegacyRecordSync, for "country" used to mean the backend, and make them consistent too.